The type tree lookups in the server no longer compile now that expanded node ids stop converting to plain node ids on their own. Subtype checks, super type lookups and encoding-to-data-type lookups must build again and still find the same registered types.

Four lookups use an id that is probably an ExpandedNodeId: typeId in two places, subTypeId while walking up the hierarchy, and encodingId in the encoding map. They index m_types and m_encodings, which are keyed by NodeId, and rely on an implicit conversion that is now gone. Other server code has the same break wherever it passes ReferenceDescription.NodeId or a browse target id on as a NodeId. I cast explicitly to NodeId at each call site. I don't change the dictionaries to hold expanded ids, because every other consumer works with plain NodeId and that would spread the change much further.

The risk is in what the explicit conversion does with an id that carries a namespace URI or a server index. It may return null or a lossy id, and Dictionary.TryGetValue throws on a null key. That behaviour still needs checking. A test should confirm that local type ids still resolve their super types and data types, and that a remote or null id returns false or null rather than throwing.